When a passage-reading speaking question is set up more than once, its record, stop and replay buttons pile up duplicate click handlers. One tap then starts or stops recording, or replays audio, several times. Each tap should trigger its action exactly once, however often the question is shown.

The setup method subscribes onRecordButtonClicked and onStopButtonClicked to the buttons' onClick events with AddListener on every call, and OnReplayButtonClicked on calls that take the branch that hides the record button. Unity's UnityEvent does not deduplicate listeners. If this method runs again on the same component, for example when the topic is re-initialized or revisited in review mode, each button collects another copy of the handler. The actions then fire repeatedly per tap, which for recording means overlapping start and stop calls.

The smallest fix is to call RemoveListener with the same method right before each AddListener. Removal is a no-op when the handler isn't registered, so the first setup still works. I'm not using RemoveAllListeners because other code might attach its own listeners to these buttons, and that still needs a look. The null-conditional access stays on both calls so a missing button doesn't throw. A test should initialize the topic twice and check that one click invokes each handler exactly once.